The front-detail form (UserFormFrontDetail) looks finished but does nothing. Clicking OK or Cancel has no effect, and any setup meant to run when the form loads never runs. The dispose path also calls a method with an unclear name. The OK and Cancel buttons should raise their events, and load-time setup should run, so that callers hosting the form can react to the user.

Right now InitializeComponent sets layout, text, fonts and tab order for m_ButtonOK and m_ButtonCancel, but it never attaches a Click handler to either. It also never subscribes to the control's Load event. So pressing a button changes nothing, and whatever OnLoaded is supposed to do, probably filling in the Thai or English texts, never happens. Dispose calls this.ix(), and I can't tell from that name what it does. I'll rename it to DisposeComponents. The method's definition and any other callers still need to follow the rename, which probably lives elsewhere in the class.

I'll wire the handlers where the designer wires everything else: ButtonOK_Click, ButtonCancel_Click, and Load to OnLoaded. I'll do it inside InitializeComponent rather than in the constructor, so each event is attached exactly once. Those handler methods need to exist in the class, and they should probably raise OnEventOK and OnEventCancel, matching the events the tests subscribe to. A test should show the control, click Cancel and then OK, and check that the event log reads "Cancel OK " in that order. It should also check that loading the control shows the Thai answers.